Service settings stored as strings convert to typed values using the machine's current culture. On a machine set to a locale like German, a stored "1.5" does not read back as 1.5 for a double. Settings should parse the same way regardless of the host's regional settings.

Today ServiceSettings' private CastTo<T> calls Convert.ChangeType(value, typeof(T)) with no format provider. The comment above it already admits that this uses the current culture. Under de-DE, where the decimal separator is a comma, "1.5" either fails to parse or parses to the wrong value. Settings come from configuration text, so they should be read in one fixed format rather than whatever the host's culture happens to be. The smallest fix is to pass CultureInfo.InvariantCulture to ChangeType, which means adding a System.Globalization using. I'd rather do that than special-case doubles or write per-type parsing. Integers and strings should be unaffected. GetSettingOrDefault probably goes through the same cast, but I should check that.

For the test, I'll extend SettingsFromSectionAndAddedConvertToTheAskedType with a "ratio" of "1.5". Then I'll switch CultureInfo.CurrentCulture to de-DE and assert that GetSetting<double> returns 1.5. The original culture gets restored in a finally block so other tests aren't affected.